The ball's stripe texture keeps scrolling while the game is paused and after the game has ended, so the ball looks like it is still rolling on a frozen screen. The rolling effect should hold during a pause and stop at game end.

The rollBall coroutine loops forever. Each pass, it first checks whether the ball is fried. If so, it swaps in friedSprite and breaks. Otherwise, whenever roll is true, it pushes the offset to "_AlphaTex", advances ballStripeOffsetY, and wraps it within the range. Nothing in that branch looks at GameManager.paused or GameManager.end. So as long as roll stays set, the stripe keeps moving while the game is paused or after it has ended. I'm assuming pausing doesn't zero the time scale in a way that stops this loop; that still needs a look.

I'll add both flags to the roll condition rather than breaking out of the loop. Breaking on pause would end the coroutine for good, and the scroll would never come back on resume. With the added condition, a pause simply freezes the offset at its current value and the scroll picks up from there afterward. The loop keeps running after the game ends but no longer advances the stripe. The fried check still comes first, so a fried ball still gets its sprite swap. I'll also update the doc comment. A test should check three things: the offset stays fixed while paused, it continues from the same value on resume, and it stays fixed once end is set.